The code-generation classes that build CodeDom trees for simulation fields are cluttered with redundant casts. Every node is wrapped in an explicit cast to CodeExpression, and primitive literals are cast to object, even where the target type already accepts the value directly. This makes the expression-building code hard to read and review, especially the nested Invoke chains. I want these builders cleaned up so the trees read naturally. The generated CodeDom output must stay exactly the same: the same initial values, the same method names, and the same "point" argument.

In this class, CreateInitValue returns a CodePrimitiveExpression seeded with double.NaN. The surrounding comment explains why NaN is used: a read before the first update should not look like a real zero. CreateUpdateValue builds the value node as a property reference to "Value" on the rendered queue expression, with an indexed branch when a layer node exists and a plain branch when it does not. It then builds a "point" argument reference and emits LinkChainModule.AverageResidenceTime(value).Invoke.Invoke(point). Each of these nodes carries an explicit cast to global::System.CodeDom.CodeExpression. The NaN literal is also boxed through an (object) cast.

None of those casts does anything. Every CodeDom node type involved derives from CodeExpression, so the upcasts happen implicitly. The primitive expression constructor takes object, so the double boxes without help. I'll drop the casts and leave the fully qualified declared types and the array creations alone. The conditional inside the value node already shares the return type of Render on both sides, so it needs no cast. I'm leaving the ILogOperator casts in place because they choose the Render interface and change what gets called.

The thing to watch is that removing a cast must not change overload resolution or the type of a literal. double.NaN stays a double once the (object) goes, so the emitted primitive is still a double NaN and not some other numeric type. The sibling builders have the same concern with their literals: 0 must stay an int and 0d must stay a double. The LinkChainModule reference is already a CodeTypeReferenceExpression, and CodeMethodInvokeExpression accepts it as its target object. This cleanup sits alongside the same treatment in the QueueCount, QueueCountStats, sampling-stats and generator files, so the casting style ends up consistent across all of them.

A test should generate code for this field and compare it with the output from before the cleanup. It should confirm the initializer is still a double NaN primitive. It should also confirm the update expression still renders as AverageResidenceTime(...).Invoke.Invoke(point) in both the indexed and the non-indexed paths.